When a second 5D timetable is created while the first one already holds a schedule, the first timetable has to keep its tasks and resource tree. The new timetable should start empty. A new view model must also be able to make its own fresh schedule data set without touching an open timetable. Today the test only starts from an empty host, so this is never checked.

The current test for "new schedule" calls barButtonNewSchduleFiveD_ItemClick on a host started with Ui.StartHost, which has no tasks. It checks that the new panel's control is named Timetable_1 and has an empty Task table. Because the first timetable is empty too, any state shared between view models, such as a schedule or tree that the new timetable takes over or clears, would pass unnoticed. The import code works through a static ViewModel, which makes this kind of leak plausible. The other view-model code that might share state still needs a look.

I start the host with GanttViewTests.StartWithSchedule, so the first timetable has four tasks. After the second panel opens, I assert that host.FiveDControl still holds four tasks and that its ResourcesTree still shows four rows. Checking the tree as well as the data matters, because a rebind could empty the view while leaving the data intact. I also call NewScheduleDataSet on a stand-alone FiveDViewModel. This checks that a view model outside any host can build a fresh data set. The test then goes on to create Timetable_2 as before.